The entity classes use the query access kinds inconsistently on their bookkeeping properties. Version, SemanticVersion and Stub are marked Internal in some entities and Hidden in others, and Cuid is marked Hidden. Elsewhere the naming is moving to NoAccess and ReadWrite. These housekeeping properties should be marked NoAccess everywhere, so that the query layer treats them the same way on every entity.

In this entity, Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.Internal, and Cuid carries Hidden. Sibling entities with the same base properties mark Version, SemanticVersion and Stub as Hidden, so the same concept has two spellings depending on the file. Other entities also use Public and Hidden on ordinary properties, and those are becoming ReadWrite and NoAccess. The intent is the same in every case: these are bookkeeping fields that queries should not touch. The SemanticVersion comment even says the point is to avoid generating a find-by method.

I'm setting all four properties here to NoAccess. That matches the sibling entities, which get the same treatment. The other route would be to keep Internal as a separate level. But nothing here needs a distinction between Internal and Hidden, so collapsing them avoids carrying a third state. I still need to check whether the query metadata code or generators treat Internal and Hidden differently. If they do, moving to NoAccess could change which finders or projections get generated. The enum values Internal, Hidden and Public also need a look, to decide whether they can go away. A test should assert that none of these properties shows up as queryable and that no find-by method is generated for them.